When more than one crumball is in play, the short window after a successful dash, during which the dashing player can't re-grab the dropped crumball, ends almost at once. Any other crumball that was never dashed off cuts the delay short. The delay should hold no matter how many crumballs exist.

Each crumball stores its own lastDashHit, which starts at -1. Every frame, each instance checks whether Time.time is past lastDashHit plus grabAfterDashDelay, and if so re-enables collision between the crumball and player layers. That switch is global for both layers. A crumball that was never dashed off still has -1, so its check passes almost immediately. It then switches the collision back on for every crumball, including the one just dropped. The grace period lasts only until that other instance's next update.

Since the thing being timed (the layer ignore) is shared, the timestamp should be shared too. I'll make lastDashHit static, so the most recent dash drop of any crumball controls when collision returns. I'm not switching to per-collider ignores. That would rework how the grace period is applied, while the layer approach already works for a single crumball. I'll expand the comment to say that any crumball's last dash drop sets the timing. The -1 disable value for grabAfterDashDelay keeps working unchanged. A static can keep a stale value between play sessions if domain reload is off, which probably needs a look.

The test should spawn a second crumball that is never dashed off, then dash-drop the first. After 0.5 seconds the first crumball must not be carried, and after 0.6 seconds more it must be carried.